When a row is inserted above an existing subtitle, the rows below shift down and get new numbers. The other panel's Sync column still shows the old positions, so the paired rows no longer point at each other. The Sync column should follow every row that moves.

Right now `Reindex(from)` walks from `from` to the end of `lvSubtitle.Items` and rewrites the `COL_INDEX` text to `i + 1`. That is all it does. Nobody outside the list hears that those rows now sit at new positions. The opposite panel shows its partner's row number in a Sync column, and it probably refreshes that column from `OnDialogChanged`. An insert that shifts rows therefore leaves the partner showing stale numbers. In the test, "y" is paired with "Second", and after an insert at row 0 the left row should read "Second 3", not 2.

The simplest fix is to raise `OnDialogChanged(this, this.subtitles[i], i)` for each row inside the same loop, with the usual null check. I'm reusing the existing event instead of adding a new "rows moved" event, because the listener already knows how to update the partner from a subtitle and an index. This assumes `subtitles` and `lvSubtitle.Items` line up at `i`, which I should confirm at every caller of `Reindex`. The event now fires once per moved row, and any listener that does heavy work will run for each one. I should check that. The test inserts above y and asserts that the partner row's Sync value reads 3.